Two bugs in the bot code. When a pudge's team colour is applied, every child sprite gets tinted, including the "Stroke" outline and the "1stPlace" marker, which should keep their own colours. When a bot comes back into play from the pool, its score is not set from its new hook size. Instead, the pudge that triggered the spawn has its score overwritten with the new bot's value. Both the killer's score and the returning bot's score end up wrong. Each returning bot's score should match its hook size, and other pudges' scores should be left alone.

In both places that tint the sprites, the loop over GetComponentsInChildren<SpriteRenderer>() uses the condition name != "Stroke" || name != "1stPlace" || name.Contains("Skin"). No name can equal both strings, so the first two clauses together are always true. Every renderer gets teamColor, and the intended exclusions do nothing. What is meant is "neither Stroke nor 1stPlace, or anything whose name contains Skin". I want to join the first two clauses with && and keep the Skin clause as an ||. In C#, && binds tighter than ||, so this reads as (not Stroke and not 1stPlace) or Skin, which is the intent. I'll apply the same fix to both copies of the loop so they stay in step.

The score bug is in the spawn logic. There are two branches, one where a pulled body is handled and one plain respawn. Each gives newPudgeBrain.hook.hookSize either bigVector (15% chance, not on Easy) or a random uniform scale from 1 to 5. It then writes score = (int)(hookSize.x * 100). That bare score is this pudge's field, the one running the code, not the newly spawned one. So the spawner's score is clobbered, and the returning bot keeps whatever stale score it had from its previous life. The fix is to write to newPudge.GetComponent<Pudge>().score in all four spots. I could route this through newPudgeBrain if it exposes the Pudge, but going through the GameObject matches how newPudge is already used here and leaves the Brain untouched.

Changing which object's score moves probably shifts how seeded matches play out. Tests that depend on a particular seed winning, or on team totals at given waits, will likely need their seeds or timings reviewed. The recolour fix should not touch score or gameplay, but it does change which sprites are tinted.

A test should take an active bot out of play, put it first in the pool so it is handed out next, and trigger a spawn. Both a hook kill and a bump between two bots should be covered. It should then check that the returned bot is active and that its score equals (int)(hook.hookSize.x * 100). Checking that the killer's own score is not overwritten would also be worthwhile. For the colours, a check that the "Stroke" and "1stPlace" renderers keep their colours after a team colour is applied would pin the condition down.